The test host's town scene builds the 3D menu in a way that no longer fits how the menu is meant to behave. The profiles, load, options, help and credits screens have no defined place to move between, so opening one from the main buttons cannot work. The profile slots toggle only their name labels, not the New/Start buttons themselves. The five load buttons all sit outside the load pages, so paging does nothing. The host should build the menu so that screen switching, profile listing and two-per-page load paging all work as they would in the game, and the menu tests can check them.

Today the menu builder wires the profile arrays `profileCreatedUser_obj` and `profileEmptyUser_obj` to the GameObjects of the `ProfileName` text labels. It creates two pages per paged screen through `Pages`, and it parents all five `LoadGame_n` buttons directly to the load screen, beside its pages. `SceneGame` now does real work in these calls. `_Call_MenuIn(nr)` moves each entry of `menusScreens` to `menuPosIn` or `menuPosOut`. `_Profile_CheckButtons` toggles the empty and created objects on whether a profile name exists. `_LoadGame_UpdatePages` activates only the page matching `_loadGamePageNumber`. With the host as it is, `menusScreens`, `menuPosIn` and `menuPosOut` are never set, so the first main-button click would hit nulls.

Profile toggling would hide only a label while the `ButtonStart_n` or `ButtonNew_n` button stays visible. Paging would switch empty pages and leave every load button shown. The fix for profiles is to point the arrays at the label's parent. `Label` puts the text mesh as a child of the button, so `transform.parent.gameObject` is the button. The typed-name arrays stay as they are, because those objects are the text fields themselves.

For loading, the buttons should go on the pages, two to a page. I take the page from `loadPages[i / 2]`, which puts buttons 1–2 on page one, 3–4 on page two and 5 alone on page three. That needs three pages, so `Pages` grows to three, with only the first active. `Pages` is shared with the English and German credits, so they get a third blank page too. That looks harmless, since the next-page handlers clamp to `Length - 1`, but the credits paging deserves a glance. I could have written a separate three-page helper just for loading. Keeping one helper keeps the shapes consistent, and an extra empty credit page costs nothing.

For screen switching I set `menusScreens` in the exact index order the calls use: profiles 0, load 1, options 2, help 3, credits 4. A wrong order would silently show the wrong screen. `menuPosIn` is the menu's own transform. `menuPosOut` is a new root object 40 units to the side of `MenuOrigin`, which keeps it out of the menu camera's view. `_Call_MenuIn` returns early while `animationControllerMainMenu.isPlaying()`, so whether the host sets that controller, and what it reports, still needs a look. The class summary should also say which screens exist and that load buttons come two to a page.

A test should run a saved game with two profiles and delete the second. It should then check that `ButtonStart_1/ProfileName` reads Peter, that `ButtonStart_2` is gone, and that `ButtonNew_2` is found. After clicking `Button_LoadGame`, it should check that the load screen sits at the menu position and the others sit aside. `LoadGame_1` and `LoadGame_2` should be findable while `LoadGame_3` is not, until the next page is shown.